Tyres cannot be chosen as an upgrade the way engine, suspension and brakes can. The upgrade types should include tyres. The pit stop's repair categories should stay clearly distinct from upgrade types, and tyre repairs and tyre swaps in the pit minigame must keep working.

PitMinigame selects tyre repairs in two places by checking RepairChoice.Category.Tyres. One builds the tyreChoices list. The other finds the fix whose subcategory matches desiredType and reads the shared materials from the MeshRenderer of its first repaired item. UpgradeNode.Type is gaining a Tyres member with value 0x20. To keep the repair category from reading like that upgrade flag, I'm renaming the repair category member to the singular Tyre. I'm not reusing one enum for both because they mean different things: a repair slot in the pit versus an upgrade flag. Both comparisons here need the new name, and probably other scripts that reference Category.Tyres do too.

Unity stores enums by integer value, so the rename should not break RepairChoice components already serialized in scenes, provided the member's numeric value stays the same. I still need to check that. I also need to confirm that 0x20 does not clash with any other UpgradeNode.Type flag. A test should confirm that the pit minigame still collects every tyre repair choice and still finds the right one for each desiredType.